The static registry property that holds the Hitomis list manager has a misspelled name, "HitmosListManager", which doesn't match its type, HitomisListManager. Please rename it to match. The typo makes the code harder to search and read, and it invites further mistakes.

Today ManagerList exposes a static property of type HitomisListManager under the name HitmosListManager. HitomisListManager registers itself in that property from Awake. PopupManager reads it in two places. PopupHitomisPanel calls SetHitomis before opening the panel. The skill-cancel branch refunds one free diamond, then calls DeleteSeletectedItem and ReloadList on it before reloading the shop list. The bug is only the misspelled property name. Behaviour is fine.

I'm renaming the property itself, not adding a correctly spelled alias next to it. An alias would leave two names for one instance and keep the typo alive. A plain rename lets the compiler flag every caller I miss. The declaration in ManagerList, the assignment in HitomisListManager.Awake and both PopupManager call sites change together. Other callers may exist in scripts I haven't checked yet, and a build will catch them. The DeleteSeletectedItem method is misspelled too, but it is a separate name and I'm leaving it as is. After the rename, the project should compile, and opening the Hitomis panel and cancelling a skill should still work.